Several methods across the screen recorder's helpers, views, models and forms use meaningless local variable names such as `str` and `num`. Rename them after what they hold so the code is easier to read and maintain, with no change in behaviour.

In the process-info `ToString` override, the local `str` holds the label shown for a process. It is `MainWindowText` if that is non-empty, otherwise `FileDesc` if that is neither empty nor whitespace. If the chosen text is longer than 60 characters, it is shortened to the first 30 characters, "...", and the last 30. If nothing was picked, `ProcessName` is returned. The name `str` says nothing about this role, so I am calling it `displayText`.

The same cleanup applies elsewhere. In the screens menu handler, `num` becomes `screenNumber`, and its comment is updated to match. In the file model, the title setter's `str` becomes `cleanTitle`, and the two rename methods use `newFileName`. In the spotlight drawing code, the local becomes `tipText`. This is a pure rename: every condition, bound and string is left exactly as it is. The one thing to watch is catching every use of each variable so the code still compiles. Existing tests, such as truncation of a long window title and the fallback to `ProcessName`, should pass unchanged.